The command-line Web Adaptor registration misbehaves in two cases. If WA_URL already ends in the server or portal segment with a trailing slash, such as /webadaptor/server/ or /webadaptor/portal/, the tool appends that segment again and registers against a broken address. If the Web Adaptor page comes back without its public key fields, the tool skips configuration without saying anything. Both URL forms should register successfully. A page without a key should give a clear error and exit code 1. End-to-end tests should cover both.

In server mode the tool checks whether waUri.LocalPath ends with "/server" and, if it does not, builds a new path from LocalPath plus "/server/". A URL entered as /webadaptor/server/ has a LocalPath ending in a slash, so the check fails and the path turns into /webadaptor/server//server/. The portal code has the same shape with "/portal". So the tool cannot handle the trailing-slash form that people naturally copy from a browser. The key problem is a separate one. The getPublicKey doc comment says a false return makes Main skip Configure. The run then ends quietly even though nothing was registered.

For the paths, I trim trailing slashes from LocalPath in both the check and the rebuild. Then /webadaptor, /webadaptor/, and /webadaptor/server/ all end up as a single /webadaptor/server/. I could normalise the URI once where it is parsed, but the append branch is the only place that cares about the trailing segment. Trimming there keeps the change small and identical in both modes. For the missing key, Main should report it and exit with 1. I need to check Main itself, because the test depends on the exact text it prints.

Some nearby problems should be fixed too. In getPublicKey the response and reader are never disposed, and the portal path has the same issue, so both get using declarations. In the portal catch block, a non-web exception leaves wEx null, and the dereference of wEx.Response falls into the inner catch. That catch then misreports the problem as a missing URL. With null-conditional checks and e.Message, the real error comes through instead. The server error-label extraction uses LastIndexOf("</p>"), which drags in everything up to the last paragraph on the page. Searching forward from the label keeps only that one paragraph.

In the tests, I turn ServerModeRegisters and PortalModeRegistersOverHttps into theories. Each gets a path parameter, so the existing "/webadaptor" case and the trailing-slash case both have to produce "Successfully Registered." and the expected line in the stub's log. For the key case the shared Stub is not a good fit, because it serves a proper page. Instead I start a bare HttpListener on a port from Stub.FreePort. It answers a single request with a form that has no key fields. For that, FreePort has to become public. The test asserts exit code 1 and the no-public-key message.

On edge cases, the listener serves exactly one request. That works only if the tool gives up after that first GET and never posts. If Main does try Configure, the run will probably hang or time out, so a stall there would point straight at the regression. A path like /webadaptor/server with no slash should still skip the append, and trimming does not change that. The HTTPS portal case keeps using the stub certificate, so only the path differs between the theory cases.